The weekly challenge event manager crashes with null references when its configuration is incomplete. If no engagement threshold entry matches, if a reward tier's experiment does not match and leaves that tier empty, or if there is no tournament config, building the multiplier data, listing reward tiers, granting attained rewards and saving the event all throw. The "almost over" notification is also scheduled for the wrong round. Events with partial config should keep working: missing thresholds mean no multiplier, empty tiers give no reward, a missing tournament is not saved, and the notification targets the correct round end.

Several paths in this manager assume data exists that the config does not guarantee. getThreshold() can return null when no entry matches, but the next line reads threshold.madMultipliers.Length right away. GetRewardCardTier indexes _rewardLists[tierIdx][cardIdx] directly. Its own summary says a tier whose experiment did not match holds an empty list, so asking for card 0 there fails. The save routine calls Tournament.GetBlobDataToSave() even though, with no tournament config, Tournament is null at that point. Each of these throws instead of letting the event degrade.

The simplest fix keeps one meaning throughout: a missing piece of config is "nothing here". For the threshold, I fold the null test into the existing early return. A null threshold then takes the same path as an engagement level past the end of madMultipliers, and returns null. For rewards, I put the guard in GetRewardCardTier and return null when the tier's list has no entry at cardIdx, which covers the empty-tier case. I could instead filter empty tiers out when the lists are built. But the callers walk tiers by index up to rewardTiers.Length, so removing tiers would shift every index and tie rewards to the wrong tiers. Returning null keeps the indexes lined up.

With null now a possible result, every caller of GetRewardCardTier has to handle it. The list builder should add a reward only when one comes back, so consumers never receive null entries. The claim loop should skip null tiers with continue, before it reads reward.ItemName or reward.Amount for the ItemReward and the tracking call. Other callers of GetRewardCardTier elsewhere in the file probably need the same review. For saving, I write "wrr_to" only when Tournament is non-null. The load side then has to tolerate the key being absent, and that still needs a look.

The notification timing is a plain logic error. The comment says the start moves to the next round's end when the time has already passed or the tournament is not active. The current test, ChallengeLastTimestamp < notifCollectTimeStart, does the opposite: it moves to the next round when the player's last challenge time is still before this round's notification start. It should move when that time is at or past the start, so the comparison becomes >=. The !IsActive branch stays as it is.

Tests should cover each case on its own. With no matching threshold, the multiplier path returns null rather than throwing. With one empty tier among several, the reward list has one fewer entry than rewardTiers.Length. With the same setup, claiming up to a tier past the empty one grants every non-empty tier and does not throw. With Tournament null, the save produces data without "wrr_to". For the notification, a ChallengeLastTimestamp equal to Leaderboard.EndTimestamp minus the warning window schedules against NextEndTimestamp, and a timestamp one second earlier schedules against EndTimestamp, provided the event is active.